The exercise forms build their animation GIF paths by joining `strAppDir` and the file name with a backslash. On platforms where the backslash is not a directory separator, the `Bitmap` constructor cannot find the file, so the form cannot even be created. The GIFs should load from the application folder regardless of which platform's path convention applies.

In the `Cable_Abductors` constructor, `AnimCtl.Bitmap` is set from `strAppDir & "\cable_abductors_on_new_sb.gif"`. `menuItem5_Click` switches between `cable_abductors_on2_new_sb.gif` and `cable_abductors_on_new_sb.gif` depending on `viewcounter`, using the same hard-coded backslash. Where backslash is an ordinary file-name character, that string names a nonexistent file. The constructor then throws, and the view toggle would throw too. Other exercise forms such as `flyes`, `Preacher_Curls`, `Lunges`, `Chins` and `Leg_Curls` have the identical pattern, so they all need the same fix. It is worth searching the project for any remaining `"\` file joins.

I could wrap each join in `Path.Combine`, but that is a larger edit repeated across many forms. Windows path APIs accept a forward slash as a separator, so switching the literal to "/" is the smallest consistent fix. This assumes `strAppDir` carries no trailing separator; a doubled slash would probably still resolve, but it is worth checking. A test should construct the form and toggle the view twice, confirming both GIFs load on each platform the app targets.